The list-resizing routine builds its output in a local variable called `list2`. The name says nothing about its role, and it sits right next to the input `list` and the intermediate `pears` array, so the method is harder to read and review than it needs to be. I want the local that holds the result renamed so its purpose is obvious. Output for every repeat rule and for both list and element repetition must stay exactly the same.

The method converts the input to `IPear[] pears` and fills a `List<IPear>` named `list2`. Under `RepeatRule.Exact` it either appends the whole array until the count reaches `targetLength`, or repeats each element `y` times with one extra for the first `y2` items. In both cases it then trims the surplus with `RemoveRange`. Under `RepeatRule.OverStep` it appends `y` copies of the list, or `y` copies of each element. At the end the list goes to `access.SetTwig(0, Garden.ITwigFromPears(...))`. The only problem is readability: `list2` reads like a second input rather than the thing being built, and the comment "What we want to have when we're done" exists mainly to make up for the weak name.

I'll rename it to `resized`, which matches what the routine produces. I'm not renaming `y` and `y2` in the same pass. They are referenced in comments and arithmetic I haven't looked at closely, and keeping this a pure rename makes the result easy to verify. The rename has to cover every use: the declaration, the `while` condition and both `AddRange` calls in Exact, the `RemoveRange` call and its count expression, the `AddRange` and `Add` calls in OverStep, and the final `ITwigFromPears` argument. Missing one would break the build, not the behaviour. The variable is local, so nothing outside the method needs to change.

Behaviour is unchanged, so existing tests should pass as they are. If coverage is thin, useful cases to pin down are Exact with 3 items and target 8 in both repetition modes (counts 3, 3, 2 for element repetition, and trimming from 9 to 8 for list repetition), plus OverStep, where the result is at least the target length.